The mail/fax sending screen carries dead locals. A balance result is stored and never read. A fax-number object is held only to be converted on the next line. A `ResultClass` is created and never used in both `sendMail` and `sendFax`. These cause compiler warnings and make the code harder to read. Clean them up with no change in behaviour, in line with the same tidy-up on sibling screens.

As the code stands, the method that fills the screen calls `m_FaxService.GetBalance(m_BizNO)` and assigns the result to `point`, but nothing reads `point`. I keep the call and only drop the assignment. The call may have side effects or may raise on a bad service state that the surrounding try catches, so removing it outright could change behaviour. The fax path reads `ConstClass._GET_USER_INFO("FAX_NO")` into an `object` only to pass it to `UtilClass.toStr`. Inlining it gives the same value and keeps the same null or empty check that throws the company-info message. `sendMail` and `sendFax` each build a `ResultClass Result` that neither one uses, because both return bool, so those can go.

Nothing else in the file should depend on these names. Still, I want a build to confirm that no later code in those methods refers to `Result` or `point`. There is no new logic to test. A quick check is enough: the screen loads with the fax service present, and a missing fax number or business number still raises the same exception.